A PlayMaker action that copies a module's status into FSM variables has leftover local variables. Some are written and never read, and `healthy` is never used at all. They add compiler warnings and clutter. The action should store the same values with no redundant locals.

Right now the action reads `module.EnoughPower`, `module.EnoughOps` and `module.EnoughExplosives` into the locals `isPowered`, `hasEnoughOps` and `enoughAmmo`. Each local is then assigned to `storeIsPowered`, `storeEnoughOps` and `storeEnoughAmmo`. It also puts `module.Healthy` into a `healthy` local that is never read, since `storeHealthy` reads `module.Healthy` directly. I can assign each property straight to its store variable. That matches the pattern `storeHealthy` already uses, and the stored values come from the same properties as before. These are plain property reads, so reading each one once per assignment is fine.

I need to check that nothing later in the method, such as the status-string block, uses those locals before I delete them. The related cleanup elsewhere drops a redundant cast on `Object.Instantiate`. A test should confirm the four store variables still get the same values as before.